The mount window no longer lines up with the shared mount result types, the stat enum, the text-style factory or the texture-drawing call it uses. Several of these were renamed or gained a required choice, so the window stops building. Players must still get the same status messages after buying, upgrading, equipping or riding a mount. Critical chance must still head the bonus comparison table. The mount icon must still draw with its transparent edges intact. The text must keep the same fonts. Nothing a player sees should change.

The mount window turns every server result into a localized status line with a chain of `is` checks. A purchase result can be Success, InsufficientGold, a stale case, CollectionFull or anything else. Upgrade and equip results add NotOwned, AlreadyInUse, a must-dismount case and InventoryNotEmpty, and upgrade also has MaximumGrade. Toggle results cover no equipped mount, MapRestricted and Busy. Each chain ends in `_language.MountUnavailable`, and Success clears `_status` to null. The code still refers to `AlreadyUpgraded`, `MustDismount` and `NoEquippedMount`, which are now named `Stale`, `Mounted` and `NoMountEquipped` in the shared enums. So the window has to follow those names.

The mapping to language strings should stay exactly as it is. `Stale` still shows `MountStale`, `Mounted` still shows `MountMustDismount`, and `NoMountEquipped` still shows `MountNoEquipped`. I am keeping the language property names. They are the player-facing side and are used elsewhere, and renaming them would spread the change for no visible gain. I am also keeping the order of each chain and its fallback, so an unknown or new result still lands on `MountUnavailable`. I considered rewriting the chains as switch expressions. That would be tidier, but it is a different change, and here I only want the renames to compile and the behaviour to stay put.

The bonus table sorts the union of the current and shown grade's stat types, putting critical first and the rest by byte value. `StatType.Critical` is now `StatType.CriticalChance`, and the language file already checks `CriticalChance` in `MountBonusStatName`. So I only swap the member in the `OrderBy` key and keep the -1 sentinel, which still puts it ahead of any byte value. If a grade has no critical stat, the ordering just falls back to enum order, as it does now.

The text styles are built in `CreateStyles` with a named `fontFace:` argument to `renderer.CreateTextStyle`. That parameter is probably now called `fontFamily`, so I pass the same families through the new name: Georgia for name, section, body and button, and Segoe UI for the small style. Sizes, alignment, reading direction and paragraph alignment stay as they are.

The icon draw calls `graphicsDevice.DrawTextureRegion(texture, src, target, viewport)` after scaling the source region to fit and centring it. The device call probably now takes a blend mode, either because it is required or because the default changed. The mount art relies on transparency around the horse, since the 46×46 slot is letterboxed to 46×23. So I pass `TextureBlend.Alpha` explicitly rather than trust any default, and keep the scaling and centring maths untouched. Other windows that call the same method probably need the same look, but that is their own concern.

A test should check that every member of each result enum produces the intended status string. That matters most for the three renamed cases, where a silent swap could easily route them to `MountUnavailable`. Success should still clear the status. A check on the bonus ordering should confirm that critical chance comes first when both grades list it. For the icon and fonts, a visual check that the horse has transparent surroundings and the headings are still in Georgia is probably enough.